When a scripted step asks the multimedia control to play audio and the file is missing or cannot be played, the actor waiting on that step never continues and the scenario hangs. A failed or absent file should end the step so playback moves on.

In PlayAudio, when the file at videoPath doesn't exist, the code shows a message box and logs "MultiMedia::PlayAudio : Can not find", then just returns. The playBack callback the caller passed in is never invoked. Likewise CommonMediaElement_MediaFailed clears _audioPath and handles _webPlayBack, but leaves _playBack untouched and uncalled. Whatever is waiting for that callback to mark the step finished therefore waits forever. The fix is to invoke the callback in both failure paths, null-checked.

In the media-failed handler I copy _playBack to a local and null the field before calling it. That way a second failure event, or a later success path, cannot fire the same completion twice, and a callback that starts new playback cannot have its fresh _playBack wiped. Other completion paths probably need the same clear-then-invoke pattern, which still needs a look. A test should pin down that a missing file and a MediaFailed event each call the callback exactly once.